When a caller passes par_name to make_particle2, the effect is hung under whatever object already has that name, so the caller cannot find the new effect by that name afterwards. The effect should carry par_name as its own name, so that callers can look it up and act on it later.

Today, when par_name is not empty, make_particle2 runs GameObject.Find(par_name) and, if something turns up, sets the new effect's transform.parent to it. If nothing by that name exists, the effect stays at the root under Unity's default clone name. Either way the effect never gets par_name as its own name. Callers that pass par_name probably mean it as a handle for finding the effect later, which this behaviour does not give them. Hanging the effect under a parent also makes it follow that parent's transform and scale, which is probably unwanted.

The fix is to set obj.name = par_name and drop the parenting. The position from x, y, z then stays in world space as instantiated. Several effects can be given the same par_name, and a lookup by name returns only one of them; callers should get a look for that. I also need to check the callers that rely on the name. The doc comment for par_name needs rewording to match. A test should make an effect with a given par_name and check that an object with that name exists at the given position with no parent. A second test should check that an empty par_name leaves the default name in place.